Several things go wrong when a treatment is opened or changed. A newly opened treatment keeps whatever the channel's knob last held instead of starting from zero intensity. Leaving an alternating or synchronised program leaves the other output in the running state it shared. In alternating or synchronised NMES, the curve for both outputs follows only the current channel's phase. In diagnostics, a pulse width edited before the first point is ignored until later. LA therapy shows the wrong text at level 4. Each output should start from zero, run with its partner correctly, and use the values the user has just set.

When a treatment is opened, the code applies the parameters, sets CurrentLevel to 3 for ET or when bCO_Selected is set (4 otherwise), and calls Init_HW_Module. The rotary value for that channel is never reset. The knob can still hold the intensity of the previous treatment, so the new one does not start from nothing. I'll force the rotary value to 0 for ThisChannel.ID right after the module is initialised. This is the same start a treatment gets when it is picked from the list. The ultrasound test should show Set_Intensity at 0 until the knob turns.

When an alternating or synchronised program is abandoned, bALT_Sync_Selected and both flags in CurrentELTParameters are cleared. The other channel's CurrentLevel is left where the shared run put it, often 5, so that output still looks as if it is running. I'll set the other channel's level back to 3. To reach that channel from here, OtherChannel on FormMain has to become public. The path that sends the other output home should also refresh the stop icon with ShowHideStopIcon, so the stop button disappears once the other output goes home. StopVisible becomes public so a test can check this.

The NMES window gets the same phase for both outputs. NMES_Steps takes its phase from ThisChannel's own NMES_State, so in a paired run both curves redraw on one channel's timing. I'll pass the phase in as an argument and give NMES_Steps NMES_State_CHA for the first value and NMES_State_CHB for the second. The bounds check stays as it is: a phase must be above 0 and at most ExpertTimeList.Length, the result is at least 1, and anything else gives 1. The constant 1 passed to Set_NMES_Data becomes 3 when bALT_Sync_Selected is set. That parameter probably selects how many outputs the window draws, but I should check its meaning in NMESWindow before relying on that.

In diagnostics, editing a parameter updates EditedList and calls Update_HW_Module_Parameter. The pulse time used for the strength-duration points is not read again, so a chronaxie run keeps the old pulse for its next point. After a confirmed edit, when bIsDiagnostics is set, I'll call Read_SD_PulseTime. This is cheap and also covers edits that do not touch the pulse. For level 4, the text lookup returns string 3146 for every therapy, but LA needs its own wording, so I'll pick string 6075 for LA only.

There is a separate ordering problem in Handle_EOT. For a custom sequence it calls Next_Step directly, while the handler that ended the step may still be using that step's module. Scheduling Next_Step with BeginInvoke lets that handler finish first, at the cost of one message-loop turn of delay. That seems fine for moving between memory steps.

Tests should pin down the following. In chronaxie, changing parameter 1 to 50 after the level reaches 4 makes Current_SD_PulseTime 50. A synchronised pick runs B with A when A's knob starts. An alternating program picked on A sends B home, hides the stop icon, and then runs B at knob B's intensity. The existing memory-sequence test should still move to the next step.